The permit app link from the MVC default page only carries the signed-in user and the issue time. So the permit app opens without the customer the clerk is working on. For an outside user, it also misses their own account. The link should hand over the account in hand so the user lands on it.

Right now getMCSToken builds "userId|ticks" and encrypts it with getWelvidexEncrypted. ServiceUtil.ValidateCommunicationString in the permit app decrypts that and checks its age. The token has no place for an account. I want to add an optional third part, "|account", only when an account is known. When accountNumber is 0 the token keeps the exact two-part form, so the existing format still holds. Making the parameter optional with default 0 keeps existing callers compiling. The permit side's validator still needs a look, so it accepts three parts and reads the account when one is there.

In GeneralController's Default case, I take webContext.AccountNumber. If that is 0 and the user type is "E", I fall back to the user's own AccountNo from IMvUserQueryService. That service has to be injected. The permit page's contact loading also has to tolerate a missing account record. Tests should pin that a zero account yields two parts, and a positive one yields three.